The file comparison options form no longer builds against the renamed enum members for the comparison level and the relocated short application name. The Fast and Slow choices should keep mapping to the quickest and most thorough comparison levels. The window title should keep showing the application's short name.

Right now the form sets Me.DiffLevel to DiffLevel.Fast when rbFast is checked, to DiffLevel.Medium for rbMedium, and to DiffLevel.Intensive for rbSlow. If none is checked, the previous value stays. On load it sets the caption from ApplicationName. The DiffLevel members have probably been renamed elsewhere to FastImperfect and SlowPerfect, and the short name now lives on ISetupBase.AppShortName. Either way, these references need updating to match.

The fix is only a renaming. rbFast maps to FastImperfect, rbSlow to SlowPerfect, and Medium stays as it is. The fall-through where no button is checked also stays unchanged. I still need to search the project for other uses of the old member names and ApplicationName. Any persisted DiffLevel values should be checked too, in case the saved settings store names rather than numbers. A test should pin down the mapping from each radio button to its DiffLevel, and that the form title equals ISetupBase.AppShortName.